The pool stats provider builds its six colored stat tiles (Hashrate, Active Miners, Active Workers, Blocks / Hour, Last mined block, Price) with every color channel wrapped in an explicit byte cast. The casts add noise, hide the RGB values, and trip the IDE's redundant-cast warnings. They belong to a wider tidy-up that also drops needless temporaries in the settings and miners services. Each tile should keep exactly the same color and alpha as today while the color literals become plain, readable numbers. Nothing the user sees should change.

Each DisplayedStats entry in the pool stats list gets its Color from new MvxColor((byte) r, (byte) g, (byte) b, byte.MaxValue). Every literal is between 0 and 255, so the cast never changes a value. It only clutters the call and makes the six color triples harder to compare with a design palette. The alpha argument is byte.MaxValue and I leave it as it is.

The fix is to drop the (byte) casts and pass the integer literals straight through. The calls must still bind to an MvxColor constructor that takes integer channels. The MvvmCross type probably has a (int, int, int, int) overload, and byte.MaxValue widens to int implicitly, so overload resolution should pick that one. I'll confirm it compiles without ambiguity and check that the int overload builds the same ARGB value. I'm not replacing the calls with named constants or a palette class. That would be a larger refactor, and the aim here is only less noise with identical output. Since every value is already in range, no clamping or overflow concerns arise.

The same sweep touches two services. In the settings delete loop, the copy of setting into setting1 existed only so the lambda captured each iteration's key. Modern C# gives every foreach iteration its own variable, so capturing setting directly is equivalent. In MinersService, the connection temporary in the constructor and the reassignment of dbMiner before Update are both pointless. A test should check that each pool stats tile still reports the same RGBA components as before. It should also check that deleting several setting keys removes exactly those rows, and that updating a miner still persists the caller's object.